Exporting to Excel with a negative detail indent breaks when the report tables already start in column A. The header, the body, the total rows and the number formats do not agree on what happens to a column that the indent pushes left of A. On top of that, a failed export is only logged: Export returns normally, so the caller thinks it worked when nothing was saved.

What is wanted:
- Anything moved left of column A is dropped the same way everywhere, and the rest stays aligned with the correct formats.
- Export failures reach the caller after the workbook is cleaned up.

Export currently wraps its work in a catch that logs the exception and closes the workbook unsaved. It then drops `_xlsBook` and `_xlsApp` and returns as if nothing happened. A caller saving to a missing folder gets no signal at all, apart from a log line. I want the cleanup and logging kept exactly as they are, then a bare `throw` so the original exception and its stack reach the caller. The comment there has to say the opposite of what it says now. The existing test for a failed save has to assert `DirectoryNotFoundException` is thrown, as well as checking the log and that no workbook is left open.

The indent problem shows up when `ExcelDetailIndent` is negative and the template's tables sit in column A. Body cells that land left of the first column are already dropped, but three other paths don't do that:
- The header loop calls `GetCell` with whatever `xlsColumn` it has, which can be below 1. That probably fails, and the failure was then swallowed by the catch above.
- In the loop that fills `exportCache`, a negative `indexInExpectedSpreadsheet` indexes the array out of range. I'll skip such a cell with `continue`, after the right-aligned span adjustment, so a spanning cell that still reaches a real column survives.
- The format path computes `fromColumnIndex` from `_beginningColumnIndex + _numberOfColumnsToIndent` and can start below 1.

For the header, I still advance `xlsColumn` when dropping a cell, so the surviving headers keep their positions relative to the body. For formats, the samples are applied to consecutive columns in order. So rather than clamping the start and shifting everything, I skip the first `1 - fromColumnIndex` samples and start at column 1. That way each remaining format still matches the cell it belongs to. If the indent skips every sample, the list ends up empty and `toColumnIndex` falls below `fromColumnIndex`. The code after that still needs a look to confirm it handles an empty range.

While in the row loop I noticed a separate misalignment. `xlsCol` starts at 1 when the P13 group-header indent applies. But a cell with a `ColumnIndex` at or past `getXlsColToHere` jumps to that raw index and ignores the indent, landing one column left of where its siblings would put it. I'll pull the indent into its own `p13Indent` value and add it to the jump target. The plain path and the jump path then agree.

The indent test should pin all of this down:
- Add a total row to the existing negative-indent case and check it lands in the indented column alongside the body values.
- Edit the template so the tables start in column A and export again. The first header and first body column disappear, "Amount" is in A8, the body value and total are in A10 and A12, and A10 carries the currency number format rather than the dropped column's format.

Together these catch the header drop, the total-row skip and the format skip in one scenario.